The log screen can leave the player stuck. If the battle log fetch returns nothing, input is never unlocked, so the screen freezes, even though the rental log path already unlocks input in the same case. The share-replay result handler also fails when the request returns no result. After a successful share, the screen rebuilds itself, but it does so on top of the existing layout and Android back-key registration, so these pile up. The screen should always return control to the player and stay consistent after a share, whether requests succeed or fail.

In the coroutine that loads the battle lists, `UIManager.instance.UnlockInput()` is only called inside the `if (allLogsHa != null)` block. The comment even says so: on a null fetch the panels stay as initialised and input stays locked. The rental path further down unlocks input no matter what came back, and its comment points out the difference. A failed battle fetch is the path where the player most needs to back out, so leaving input locked there is a soft-lock. I'll move the unlock out of the null check so it always runs after the wait loop, and I'll reword both comments so they describe the same behaviour in both paths. I'd rather not add an error dialog here, because the rental path doesn't have one, and keeping the two paths alike matters more.

In the share result coroutine, the connecting panel is disabled and input is unlocked, and then `resultHa.getInt("result")` is read straight away. A null `resultHa` would throw at that point. Since cleanup has already happened, the simplest fix is to `yield break` when `resultHa` is null, right after the unlock. This probably shows no message on failure; it's worth checking whether the request layer already reports errors.

After a successful share, the dialog callback restarts `onStart(data_)` to rebuild every list. `onStart` probably pushes a layout and registers an Android back-key action again, so I'll call `HudMain.Instance.popLayout()` and `popAndroidBackKeyAction(androidBackKeyActionId_)` before restarting it. That pairing needs checking against what `onStart` actually pushes. Tests should cover three things: input unlocks when the battle fetch returns null, a null share result ends cleanly, and repeated shares leave exactly one layout and one back-key action.